Once the lease log database file grows past the configured size limit, the service keeps deleting the oldest lease log rows every few seconds and never stops. Deleting rows does not shrink the file on disk, so the check stays true forever and history gets wiped. Trimming should stop once the data actually stored in the database is back under the limit. It should not depend on the raw file size alone.

The periodic check compares the size of the file at DataFilePath, in decimal megabytes using integer division, against MaxDbSize. When the file is over the limit, it opens a connection and runs DeleteOldData with FixDbSizeDeleteRowCount, which deletes the oldest LeaseLog rows by Id. The comment already says the file does not shrink, so the trimming repeats every 3 seconds while the file stays large. Because SQLite only moves freed pages to its freelist and reuses them later, FileInfo.Length never drops. The loop keeps deleting until the table is probably empty.

The fix is to measure the space SQLite is actually using. That is page_count minus freelist_count, times page_size, read through PRAGMA queries on a fresh connection. I considered running VACUUM after each delete so the file really shrinks. But VACUUM rewrites the whole database, needs extra disk space and holds locks, which is too heavy for a check that runs every few seconds. Freed pages get reused anyway, so the file stops growing once usage is under the limit. I keep the cheap FileInfo check first and add the used-size check behind it with a short-circuit &&, so the PRAGMA queries only run when the file is already large. The used size uses the same integer division by 1000000, so the threshold behaves the same as before. The comment needs updating to match.

A test should fill the database past the limit, let one trim pass run, and check that no further rows are deleted once the used size drops under MaxDbSize while the file length stays the same. It should also check that trimming still happens while the used size is over the limit.